The dream floor exit and candle hover texts no longer compile reliably inside the ElbeTec.Dreams namespace: unqualified references to the game's Localization class can bind to the wrong type. Hover names and the locked-trial message must keep resolving through the game's localizer.

Right now GetHoverName and GetHoverText call Localization.instance.Localize without qualification. Inside namespace ElbeTec.Dreams, C# looks the name up in ElbeTec.Dreams first, then in ElbeTec, and only then in the global namespace. Probably a type or namespace called Localization now exists or is being added somewhere under ElbeTec. That would shadow the game's global Localization class, and the .instance.Localize calls would break or bind wrongly. I qualify each call as global::Localization so it always reaches the game's class, whatever our own namespaces contain.

A file-level using alias would also work, but it adds a name per file. Renaming our own type would ripple further than these call sites. The same fix is needed wherever the Dreams code localizes. That covers the wake-totem interactable and the window's Native helper, and the rest of the project still needs a check for unqualified uses. A check should confirm the build succeeds and that the locked branch still returns the localized $braviro_dream_trial_locked text. The candle and next-floor names should still localize correctly too.